The V2_1 confirm converter still imports the AppReqExtConfirm and AppResExtConfirm types from the MessageSetup2_1 library. Other versioned converters now bind to the MessageSetup5_2 library's types, so V2_1 is out of step. It should use the 5_2 types too, keeping every sequence version on one message contract.

Today the converter in SequenceSetupLibrary.V2_1.Convert takes AppReqExtConfirmNS and AppResExtConfirmNS from MessageSetup2_1Library. Its companions for other versions (V2_0, V3_5, V4_5, V4_10, V5_4, V5_6 and more) are moving to the same namespaces under MessageSetup5_2Library. So V2_1 is the odd one out, and its types would no longer match whatever the shared callers expect. The fix is to point both imports at MessageSetup5_2Library. The ReqConfirmNS and ResConfirmNS imports from SequenceSetupLibrary.IF stay as they are. I'm not adding aliases the way V3_8 or V5_4 do, since plain usings are enough here.

What I still need to check is whether the 5_2 classes keep the same members the V2_1 converter reads and writes. If a field was renamed or removed between 2_1 and 5_2, the mapping body breaks. A test should round-trip a V2_1 confirm request and response through the 5_2 types and check each mapped field.